Some local names in the HallsVegvisir and Hugin patch code do not say what they hold. In the Reveal transpiler, the flag that records a matched height comparison is called "again". The UpdateOverlay method handle is called "pos". Both names mislead anyone reading the patches. They should be renamed to describe their roles, and behaviour, log messages and patch counts must stay exactly as they are.

In NoHeightCheck the boolean "again" starts false. It becomes true when the matched instruction is replaced by two pops, which is also when Plugin.Hits[original] is incremented and the "flat distance only" line is logged. After the loop it decides whether to warn "Reveal: height comparison not found". So its real meaning is "the comparison was found", and "again" suggests repetition that never happens. I'll call it "found". In HuginFix.Apply, "pos" holds the MethodInfo for PassiveTree.HuginFlight.UpdateOverlay and reads like a position. "update" matches the method it names and its use in the Plugin.Patch call for "NoOverlay".

This is a pure rename, done alongside similar naming cleanups in the fermenter, tameable and terminal-command code. It should not change any emitted IL, labels, hit counts, exception text or log strings. The warning must still fire only when no match occurred. The "UpdateOverlay missing" throw stays the same. Both names are locals, so nothing outside these methods refers to them. A check only needs to confirm the build and that patching still logs the same hits and warnings as before.